The extractor agent base classes are out of step with the shared framework. The Juris agent base still calls `Frame.PrefixId` with the argument names `parent:` and `id:`. The helper's parameters are being renamed to PascalCase `Prefix` and `Id`, so these calls will stop compiling. The base class also has to be open for extension in a second source file, as the other extractors' bases are becoming. The Juris base should build against the updated framework. The ids it produces for vendors, offices, activity tags, attachments, contact categories and custom field definitions must stay exactly the same.

The Juris `Agent<TData, TOptions>` base holds a set of static helpers that build stable target ids through `Frame.PrefixId`. Those helpers are `VendorId`, `GetOfficeId`, `GetActivityTag1Id`, `GetActivityTag2Id`, `GetAttachmentId`, `GetStaticContactCategoryId` and `GetStaticCustomFieldDefinitionId`. Each passes a table name from `MigrationDbContextTables` (or, for custom field definitions, the caller's `ParentType`) together with an id, using named arguments `parent:` and `id:`. Because the arguments are named, renaming the framework's parameters to `Prefix` and `Id` breaks every one of these calls at compile time. Positional calls elsewhere, like the `Frame.PrefixId("calendar-entry", ...)` in the LawBase base, are unaffected.

I keep the named style and switch the names to `Prefix:` and `Id:` rather than dropping the names. The named form makes it obvious at a glance which value is the prefix. That matters most in `GetStaticCustomFieldDefinitionId`, where two plain strings could easily be swapped. The values passed are unchanged, so the generated ids should come out identical. That includes the nullable `Int64?` passed through `GetAttachmentId`; whatever `PrefixId` does with a null attachment id today it should keep doing. I also mark the class `partial`, in line with the AbacusAccounting, TeamConnect, FilePro and LawBase bases. This is probably so that shared members can be supplied from another file without editing each base. I still need to check where that other part comes from and that nothing in it collides with the helpers already declared here.

Beyond this file, I still need to find every other named call to `PrefixId` across the extractors and fix it. The same goes for similar renames like `ParseName`'s name-part parameters, which JudgeAgent now passes as `First`, `Middle` and `Last`. A clean build is the first check. A test should also pin down that, for fixed inputs, each helper returns the same string as before. One example is the vendor id for a given number; another is a custom field definition id, whose prefix must remain the parent type.